Two spots in the luxury autos menu code use `dynamic` where the values are plain strings: reading the selected slot type, and looping over the vehicle list lines. I want these typed as strings so the compiler checks them and there is no runtime binding overhead or hidden cast.

When a vehicle is bought, `VehicleSlotType` is filled by casting `listofSlots[SelectedSlot.SelectedIndex]` to `dynamic` and then assigning the result to a string. The menu-building loop works the same way. It iterates `NewList` as `dynamic Vehicle` and only afterwards copies it into `string text_line`. Both conversions get resolved at runtime, so a wrong element type surfaces as a binder exception at the assignment instead of being caught by the compiler. The `dynamic` dispatch also runs once per vehicle line inside a loop that already repeats for every category.

I'm going to cast directly with `(string)` and declare the foreach variable as `string text_line`, which also lets me drop the redundant `Vehicle` local. This is only correct if `listofSlots` and `NewList` really hold strings, so I still need to check where they're declared and filled. If either one is a non-generic list of objects, the explicit cast gives the same runtime behavior. If a non-string element does show up, it now throws InvalidCastException instead of a binder error. A quick test would build the menus from a sample list file, buy a vehicle in each slot type, and confirm the category submenus and the chosen slot come out unchanged.